The activity-centre tests check lists, claims and server messages, but they never check the text a tab shows. Nothing would fail if the recharge, single-recharge, holiday-exchange, item-exchange, double-drop or holiday-login tabs showed the wrong title or description, or none at all. The recruit event's tab and its go button are not exercised at all. The single-recharge test also uses an activity id whose activity.csv entry is not a single recharge. The tests should confirm that each tab shows the title and text of its own activity.csv entry, and that the recruit event's go opens the recruit screen.

Today these tests build the activity list from server events, open the centre at a given type and wait for the tab's UI instance. Then they look only at list contents, row texts such as "Left 1/1", and the claim messages the fake server receives. The panels' header and description fields are never read. A tab could show another activity's title, or an empty one, and every test would still pass. That is the gap I want to close. I will do it with assertions on the text fields each tab's XML panel already has, read through `GameFixture.Text`. I will not add a separate test per tab, because each test already opens the tab and has it on screen.

The single-recharge test needs care. It sends a type-200 activity with id 3005, but elsewhere in this file 3005 is described as the item exchange in activity.csv. Once I assert the title, that id would probably pull the item exchange's title and text, not a single recharge's. I'll move the test to 3009, which I take to be the single-recharge entry. That assumption needs a look against activity.csv before I rely on it. Changing the id means the 5649 claim check must expect `avtid=3009`, not 3005.

For the other tabs I'll match what each panel names its fields. The cumulative-recharge (LCSL) and holiday-login (JieRiDL) panels use `text_Title`. The LCSL panel also uses `text_Top_1` for its description, and so do the holiday-exchange (JieRiDH) and item-exchange (Daoju) panels. The double-drop panel (uiSLXYActivity) has `text_Top1` and `text_Info`. The recruit panel (uiActivityZhaomu) has `text_Top2`. Where the whole string is short and fixed, such as "Recharge Rewards", "Single Recharge", "Holiday Login", "Double Drops" and "Exchange holiday items for rewards.", I'll use exact equality. For longer descriptions I'll use `StartsWith` on a leading phrase, so small wording changes or substituted amounts later in the text don't break the test, while the wrong activity's text still fails it.

The recruit event fits best in `HolidayExchangeDone`. That test already appends an item exchange (3005) and a double drop (3006) to the base list. I'll add a type-3 activity, 3007, with an empty item list. After the double drop's go has taken us to the campaign and back to the main city, I'll open the centre at `ActivityType.ShenJiangZhaoMu`, check the recruit text, and click `button_Go`. Then I'll wait until `UIShopPartner` has an instance. Afterwards I need the same cleanup as the double drop: `GameUIManager.ClearAllSkipData()` and `ToMainCity()`. Without that, the skip data left by going through the centre could affect the final `Events(LoginEvents)` reset or later tests.

One ordering detail matters. The text assertions on the double-drop panel must come before the go click, because clicking leaves that panel. So I'll hold the panel in a local variable and use it for the reads and the click. The recruit check must also come after the return from the campaign, or opening the centre would race with the campaign screen.

Together these pin down that each tab takes its title and description from its own activity.csv row, chosen by activity id. They also pin down that the single-recharge tab resolves 3009 correctly, and that the recruit event's go lands on the recruit screen. I'll also update the comments above each test so they state what is now checked.